In the method that finds install paths, the local variable holding the executing assembly's folder is named `directoryToDependence`. The name is awkward and misleading, since it is just that folder. Give it a plain name so the path-building code reads clearly, with no change in behavior.

The method takes the executing assembly's location and gets its folder with Path.GetDirectoryName. It stores that folder in `directoryToDependence`, then joins it to `systemIntegratorAssembly` with Path.DirectorySeparatorChar to build `pathToSystemIntegratorAssembly`. The result goes to GetMethodInfo together with `piiEnvironmentClassName` and `installPathMethodName`. The name `directoryToDependence` is unclear. The value is simply the directory of the executing assembly, so I'll rename it to `directory`.

This is a rename of a local variable only. The join, the separator and the call to GetMethodInfo all stay the same, so no behavior changes and no other file is affected. Its only use is in the path concatenation that follows, so that one reference has to change with it. I could also switch to Path.Combine, but that would be a small behavior change and is out of scope here. Existing tests that cover resolving the install path should still pass; a test could pin that `pathToSystemIntegratorAssembly` still resolves to `systemIntegratorAssembly` in the executing assembly's folder.